The SMB1 theme sets up its 3D scene cameras fitted to the screen, but the camera above the reels has no target. It faces wherever its default orientation points instead of looking at the reels. The scene should frame the reels, and the camera rig should be able to run its transitions. A test should confirm the above camera aims at the reels.

Right now Theme builds the rig's cameras as children of the adjust object: Mid, Above, AboveEverything and the others. It attaches a Camera to each and nothing more. No camera gets a target, so _3DSceneAbove keeps its default orientation and does not face the reels. The rig object also has no Animator or CameraAnimator, so camera transitions have nothing to play through. I could hand-compute a fixed rotation for the Above camera. That would break whenever the fitting logic moves the camera.

Instead I'll add a "Focus" child under the theme object at localPosition (0, -300, 1000), roughly the middle of the reels. I'll put a CameraLookatEditor on the Above camera's GameObject with _objectToLookAt set to that focus, then add Animator and CameraAnimator to the rig. I still need to check that CameraLookatEditor updates at runtime and not only in the editor. The test should resolve Focus through the player's hierarchy and take the Above camera's forward vector. It should then assert that the forward vector's normalized dot product with the direction to Focus is 1 to three decimals, so the check doesn't depend on exact positions.